The tutorial panel's mirroring doesn't work properly. When the coach and pointer graphics switch to the opposite side of the screen, they move to the right spot but don't turn around to face the other way. Switching back has the same problem, so they can end up skewed or facing the wrong direction. The coach, the pointer border and the pointer base should turn 180° about the vertical axis when mirrored, and back to 0° when restored. Each should keep whatever tilt it already has on the other axes. Tutorial prompts that face away from their target look broken to players.

Two methods in TutorialPanel flip the tutorial visuals. One mirrors the coach, pointerBorder and pointerBase to negative x positions. The other puts them back at positive x. Both also try to rotate each element by reading its RectTransform localRotation, setting the quaternion's y field to -180 or 0, and writing it back. The position part is fine. The rotation part is the bug.

The cause is that a Quaternion's y is not an angle. It is one component of a unit quaternion and normally lies between -1 and 1. Setting it to -180 gives a wildly non-normalized quaternion. Unity will normalize or misinterpret it, and the result is some arbitrary orientation, not a 180° yaw. Setting y to 0 on the restore path only removes the y component while keeping w, x and z. That gives an identity-like rotation only when the other components happen to cooperate. So the flip looks wrong in the mirrored state, and possibly in the restored state too.

The fix is to express the intent in Euler angles. I'll build a new rotation with Quaternion.Euler, keeping the current eulerAngles.x and eulerAngles.z and setting y to -180 for the mirrored state or 0 for the normal one. That is exactly "face the other way, keep the other axes". I considered taking the existing rotation's eulerAngles, changing y, and assigning through the localEulerAngles property instead. That would also work, but staying with the existing read-quaternion, write-quaternion shape keeps the edit small and consistent across all six sites. I also considered multiplying by a 180° yaw. That would toggle rather than set, so calling the mirror method twice would undo itself, which is not what these methods mean.

One edge case is that eulerAngles decomposition is not unique. If an element already has odd x/z rotations, reading them back may return equivalent but different values, for example 180 on x and z instead of 180 on y. For these UI elements, which probably sit at zero x/z, this should not matter. Still, I should check the prefabs to confirm. -180 and 180 on y are the same orientation, so that value is fine.

The same change applies to the coach, pointerBorder and pointerBase in both methods, and nothing outside these two methods needs to change. A test, probably a play-mode one, should call the mirror method and check that each element's localRotation is approximately Quaternion.Euler(0, 180, 0), with positions negated. Then it should call the restore method and check identity rotation and positive positions. Calling mirror twice should leave the same state as calling it once.